There is no way to delete a Tier-0 deployment map through the Policy enforcement-point management bindings. A deployment map ties a Tier-0 gateway's locale service to a set of enforcement points. Today a caller who wants to remove one has to build the DELETE request by hand: the route, the headers and the credentials. That also skips the usual missing-parameter checks and the error hook. I want a delete call for a single deployment map, identified by Tier-0 ID, locale-service ID and map ID. It should behave like the other generated operations, with both a plain form and a form that returns the raw response.

The PolicyEnforcementPointManagementApi class already has operations that follow one generated shape. There is a WithHttpInfo method that checks required arguments, builds a fresh RequestOptions, picks the Content-Type and Accept headers, fills path parameters, adds credentials, calls the client, runs ExceptionFactory and returns the ApiResponse. A plain method delegates to it. Nothing covers the DELETE on /infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/tier-0-deployment-maps/{tier-0-deployment-map-id}. So deleting a map is simply missing, and there is no bug to fix. I'll add a DeleteTier0DeploymentMapWithHttpInfo and a void DeleteTier0DeploymentMap that wraps it.

I'll keep to that same shape rather than write a slimmer helper. Callers and any ExceptionFactory they install expect the same behaviour from every operation. One example is the 400 ApiException whose message reads "Missing required parameter '…' when calling PolicyEnforcementPointManagementApi->DeleteTier0DeploymentMap". Another is the operation name handed to the factory, which carries no suffix. A delete has no typed result, so I'll call Client.Delete<Object> and return ApiResponse<Object>. That gives the caller status, headers and raw content, while the void wrapper throws the response away.

For headers, the body media-type list is empty because nothing is sent. The Content-Type header is added only if SelectHeaderContentType returns non-null. Accept offers only "application/json", again added only when the helper returns something. The three path parameters are named "tier-0-id", "locale-service-id" and "tier-0-deployment-map-id". These must match the route placeholders character for character, or a placeholder stays unfilled.

On edge cases: each of the three IDs is checked only for null. A null throws before any request state exists. An empty string gets through and becomes an empty path segment. I'm leaving that as the other operations do. Basic credentials are added only when Username is non-empty and Password is non-null with length above zero. The API key header "ApiKeyAuth" is added when GetApiKeyWithPrefix returns a non-empty value. A bearer token is added when AccessToken is non-empty. With Basic credentials and a token both configured, two "Authorization" entries get added, Basic first. What actually goes out depends on how HeaderParameters handles a repeated key, and I still need to look at that. I'm copying the existing block as it stands rather than deciding that here.

Beyond this class, the interface that declares this API's operations probably needs the two new signatures so callers who go through it can reach them. That needs a look. The doc comment copied from the template says "Task of ApiResponse" even though the method is synchronous. That matches the neighbours but is slightly misleading.

Tests should check several things. A null for each of the three IDs throws ApiException with code 400 and that parameter's name, and no request is sent. A valid call issues a DELETE to the route with all three placeholders replaced. Accept is "application/json" and no Content-Type is sent when the helper returns null. Basic auth is present only when both username and password are set. An ExceptionFactory receives "DeleteTier0DeploymentMap" together with the response, and any exception it returns is thrown. Without a factory, the response comes back whatever its status code. The void form should make the same request and add no behaviour of its own.